The skills panel hides the upgrade button as soon as every stat reaches 90, even though a player sitting at exactly 90 can still be improved. The button should stay visible until all four stats are above 90.

Right now the panel compares Aggression, Dribling, Physical and BallControl with `>= 90` and hides `upgradeButton` once all four pass. A player with one stat at exactly 90 and the rest higher therefore loses the button, even though the upgrade pack could probably still raise that stat. The fix is to make each of the four comparisons strict (`> 90`). That way the button only disappears when there is truly nothing left to raise. I'll also rewrite the comment to give that reason. I'm keeping the per-stat check rather than using the averaged percentage shown in `uiLabels[2]`, because an average can hide a single stat that still has room.

The skills-panel test needs a matching adjustment. Its fixture should use 91 where it relied on 90 for a maxed stat. It should also add a substitute with one stat at exactly 90 and the others at 95. Selecting that player must leave `up` active, which pins down the boundary.